The crosshair overlay always leaves a fixed 15-pixel gap at the center where its lines stop. That gap is too small or too large depending on the image and zoom. Users want to set the size of the center gap, so the overlay can fit different photos and their own taste instead of being locked to one value.

Right now InternalDraw finds the center of the bounds and draws four line segments with Pen. They run from each edge toward the center and stop at a gap computed as a literal 15f / 2f on each side. Because the gap is a hardcoded number inside the draw method, nothing outside it can change it. I'll replace the literal with a CrossHairSize property on the overlay, probably with a default of 15 so existing output looks the same. The four DrawLine calls have needless (float) casts on bounds.Left, Right, Top and Bottom. Since the other arguments are floats, those int values convert implicitly and the float overload is still chosen, so I'll drop the casts while I'm here.

I still need to check how other overlays expose their settings and whether the overlay's settings get saved, so the new property is wired into whatever configuration UI or persistence those use. Edge cases are a size of zero, which gives full lines through the center, and a negative size or one bigger than the bounds, where the segments would overlap or point backwards. I should probably clamp or validate those values. A test should confirm that the default still leaves the original gap. It should also confirm that a custom CrossHairSize moves the segment endpoints by half that value on each side of the center.